The tests for the part cross-reference selection entry check rows, messages and buttons, but never which form opens. A launch could open the handheld form instead of the standard one, or the reverse, and the tests would still pass. They should catch that.

Today the launch tests check what the form shows: row counts, the PartNum cell values, whether btnSelect is visible, and the messages collected by the Driver. None of them checks the form's type. The theory for a missing PartNum runs with Handheld set to "NO" and "YES" and passes an empty callback. So it asserts only the "Invalid arguments: a part number (PartNum) is required." message, and it would not notice if both values opened the same form.

I want the form type pinned where the choice matters. In the standard VALVE-200 launch, I assert PartXRefSelectForm. In the theory, I add the expected type to each InlineData row: PartXRefSelectForm for "NO" and HHPartXRefSelectForm for "YES". I check it with the non-generic Assert.IsType inside the callback, and the message assertion stays as it is. Putting the type in the data keeps one theory and avoids splitting it into two facts.

This tests that the handheld switch still takes effect even when arguments are invalid. The rule tests in the new file, and the DoEvents call in the Driver before each act, come with this work.